Restoring a backup from the backup page can leave the database half-restored. The tables get committed first, and only then are the result images restored. If the image restore fails, the tables already hold the backup data while the images do not. A restore should apply completely or leave the tables untouched, so users never end up with mismatched data.

Right now the backup page calls DBAccessor.Restore, which truncates and refills the six tables in one transaction and commits. Only after that does it call RestoreResultImage, which runs pg_restore on t_result_image. A failed pg_restore therefore comes too late for a rollback. Also, the pg_restore call without -1 can fail partway after -c has dropped the table. My fix is to let Restore take an optional callback that it runs after the tables are refilled but before Commit, rolling back and returning false if the callback reports failure. I would rather do this than try to fold the image restore into the Npgsql transaction, because pg_restore is an external process on its own connection. I also plan to add -1 to pg_restore so a failed image restore keeps the old table. The page's failure message stays the same, and the temp-folder comment needs updating.

The test should cover two cases. When the callback returns false, the later registration must still be there, giving two rows. When the callback runs pg_restore while the transaction waits, it must not block, and afterward only the backed-up row remains.